A tidy-up in PlanetTrajectory is wanted. In the orbit trail alpha code, the full-opacity value is written with a needless byte cast. The rotation helper also stores its result in a temporary only to return it. Both should read more simply, with behaviour unchanged.

In the loop that fades the orbit colours, each branch sets alpha to 255 for indices on one side of startHeadIndex. Which side depends on _orbitAlphaInvDir and on the sign of TimeMachineManager.SliderSpeed. Every such assignment wraps the literal in a byte cast. The later assignment to colors[i].a makes alpha probably a byte. C# converts a constant of 255 to byte implicitly because it fits the range, so the cast adds nothing. Dropping it leaves the stored value identical. If alpha were some other integer type, plain 255 would compile just as well, so I still need to check its declaration.

The rotation method builds qrotn, converts it with Mathfx.Rh2LhAndConjugate into a local named unityrot, and returns that local. I can return the call directly. The comment about turning the right-handed rotation into Unity's left-handed frame stays, and the identity fallback stays. Nothing else needs to change. Existing tests on trail alpha and orbit rotation should pass unchanged.